Proactive Care in the main window is hard to reason about and hard to test. The nudge policy reads the current time on its own, so its timing cannot be controlled in tests. The preflight route names no longer match how the team describes the flow: legacy search, continue to PAC, or withheld. Once the exception limit is hit, nothing seems to let the feature recover after a quiet spell. Wanted: a nudge policy whose time source the window supplies, route names that match that vocabulary, and an exception limit that recovers after an interval.

Today the window builds `ProactiveCareNudgePolicy` with no arguments, so the policy probably reads the clock itself and its throttling can't be steered from a test. I want the window to hand it a time source, `() => DateTimeOffset.UtcNow`. Production behaviour stays the same and tests can pass in a fake clock. Injecting a clock at construction seems lighter than adding a timestamp parameter to every policy call, since the window only owns one policy instance. That means the policy's constructor has to change to take the delegate, and any other place that builds the policy needs updating too. A test should pin down that nudge suppression and expiry follow the injected clock and not wall time.

The preflight switch on `plan.Route` currently branches on `RunLocalSearch`, `DecisionOwnedNoRecord` and `GuardNoTrigger`. Those describe how each branch works, not what it means. I am renaming them to `LegacySearch`, `ContinueToPac` and `Withheld` so they match the `plan.WithheldReason` wording and the log messages. The bodies of the branches stay as they are. The legacy branch still calls `TryGetExistingOpenTriageAsync`, the PAC branch still checks `ProactiveCareMobileGate.Blocks` first, and the withheld branch still logs and does not show Proactive Care. The enum and whatever builds the plan live elsewhere and need the same rename. I still need to check for serialized or logged route names that might depend on the old strings.

`MAX_EXCEPTION_COUNT` caps errors at 5, and I am adding a 10-minute interval next to it so the count can reset after a quiet period rather than staying tripped. The logic that uses it still has to be wired where the counter is kept, probably using the same kind of injected time so it can be tested. A test should confirm that hitting the limit disables the feature, and that it comes back once the interval has passed with no new errors.